The top info bar's PvE thew and PvP energy counters can stay below maximum after the full-recovery time has passed. This happens when the bar is not ticking, for example while the app is idle. Once that time is reached, both values should show as full right away, so players see the correct amount.

The per-tick update in TopInfoBar handles energy one point at a time. For PvP it computes whether the next point is due, sets pinfo.pvpEnergy to curEnergy + 1 and calls RefreshData. The PvE path probably works the same way. If several intervals pass between checks, the counter climbs only one step per check, even though the full time has been reached. That leaves a stale value on screen.

I want a direct catch-up check after the existing increment logic and before the time labels are written. When watch.TimeStamp is past pveEnergyFullTime and pveEnergy is below maxPveEnergy, set it to the max and refresh. PvP gets the same check using pvpEnergyFullTime and maxPvpEnergy. I'd rather snap to the max than rewrite the increment to add several points, because the full-time stamp already states the result. The below-max guard keeps RefreshData from firing every tick once the value is full. A test should move the timestamp past the full time with energy below max and assert that the value becomes the max after one update. It should also check that energy already at max is left unchanged.